The game checks the store for a newer version at startup but does nothing with the answer, so players on old builds never learn an update exists. When a newer store version is found, the game should offer the update in a dialog. Choosing to update should open the store page.

Today the manager creates an UpdateChecker and calls Check(), but nothing listens for the result. To hook into it, I'll subscribe to its CheckCompleteEvent before calling Check(). On a true result I'll show a native message box with an update-now and a later answer, and open the checker's TrackUrl only when the answer matches update-now. The dialog text has to come from LanguageTexts like every other common prompt, so I'm adding four tokens next to the rate-now ones: message, title, later and now. I'm keeping the same Common_ token naming and the same GetTextValue getter. The localization tables probably need entries for these keys, which I still have to check.

A test should pin down both directions. With no server the answer must not exist. With the server reporting 0.9.0 there should be no dialog and no OpenURL. With 1.1.0 the answer should open the market page for the configured appId. For that, StartGame takes a server URL, and the server-start helper moves into GameTest so SaltrTests can share it.